When a path is set to play the next path but nothing follows it, because that path was moved or deleted, playback never ends. Turning play-next back on for the last path also leaves the switch and its end action out of step. Both should settle cleanly: playback stops, and the switch ends up off with StopFlythrough as the end action.

In DirectorCuts, when a path finishes and no next path is set, the code only logs "未指定下一段路径" and does nothing else, so Director.Playing probably stays true. Stopping the current path there with PathManager_Button_Stop(CurrentEditingPathManager) ends playback properly. A second problem is in how the last path, or a lone Edit path, gets its switch turned off. WaitToChangeSwitch flips SM_FlyEnd only after 0.2 s. PathManager_SwitchManager_SwitchFlyEnd runs right away and reads the switch while it is still on, so the end action is probably derived from the stale value. Setting SM_FlyEnd.isOn = false before that call makes the end action read the right value. I keep the delayed coroutine so the visual flip still happens after the user's own toggle. This applies at all three places: the link-fail branch, the last-path branch and the fewer-than-two branch.

The test builds two three-key paths and switches play-next on for the first. It then moves that path below the other so nothing follows it, plays to the end, and asserts that Playing is false. It then toggles the switch twice, waits 30 frames, and pins isOn false and m_flythroughEndAction equal to StopFlythrough.